In the export-status handling and the file-move routine, several local variable names say the wrong thing. A flag called statusException is actually set when the plugin response is OK. An int called sArchiveLength carries a string prefix, but it holds the timestamp suffix length for Archive, Error and Import moves alike. The warning counters and dictionaries have names that do not match what the processing call hands back. I want these names to match what the values really are, with no change in behaviour, so the next person can read this code without tracing every value by hand.

The export status block builds a boolean called statusException. It starts false and becomes true inside the loop over pluginResponse.ResponseStatus whenever pluginResponse.WcfStatus equals WcfStatus.OK. It then gates the whole warning summary together with the check that UserControl1.DataSetName is "ExportStatus". So the flag means "the response came back OK", which is the opposite of what its name suggests. I'm renaming it to bHasOkStatuses so the gate reads the way it behaves. The condition tests the response's WcfStatus and not each individual status. That deserves its own look later. This pass is about naming only, so I'm not touching the logic.

Next to it, the locals passed to ProcessExportWarningMessages are named as reason-code and file-guid dictionaries, warning and failure strings, and standard-transaction totals. Those names don't match how I read the method's outputs. I'll check its parameter list so the new names line up position by position. I'm settling on dicPriceWarningExport and dicOtherWarningExport, sPriceWarningMsg and sOtherWarningMsg, iPriceWarningCount and iOtherWarningCount, and xStatusMessageDoc for the XmlDocument. The argument order in both AddMessageToStatusBar calls stays exactly as it is. Only the identifiers change, so each value still lands in the same slot. The foreach variable row1 over FrameworkConfiguration becomes configRow, because that is what it is.

In the move routine, sArchiveLength is an int, so the s prefix is misleading. It is also not specific to the archive case. For Processing it stays 0. For Archive, Error and Import it is fDateTimePatternISO.Length + 1, which covers the "_" plus the timestamp added when the file entered processing. That value is then cut from the name inside the Substring that builds sNewFileName, so each move adds only one fresh timestamp. iTimestampSuffixLength says exactly that. I considered folding the repeated assignment into one place or computing it inline. That would be a behaviour-adjacent restructure, though, and the switch also sets sDir and trims sDirTo per case. I'm keeping the structure and renaming only.

The edge cases are all unchanged, and I'm not touching them. If a file name is shorter than its extension plus the suffix, the Substring length goes negative, exactly as it would today. The fixed 11 in sDirTo.Remove(iPos, 11) and the retry loop on bNewFileNameFound are also left alone. The nearby comments already describe the suffix trimming, and they read better once the variable name agrees with them.

This fits a wider naming cleanup in sibling files. Those files give clearer names to the scheduler's company-id lists, the batching flag and base request id, the detail-file dot index, and the logging lock, and they drop duplicate using aliases. None of those touch this file's identifiers. Every rename here is local to a method, so nothing outside needs to follow. I'll still rebuild to make sure no leftover reference to an old name survives in the file.

A test should pin down that behaviour is identical. Moving a file into processing and then into archive should leave a name with exactly one timestamp suffix. The same should hold for moves to Error and Import. Given a fixed StatusData, the export status path should produce the same status bar messages before and after. The second AddMessageToStatusBar call should still receive iExportedTxnCount. The summary should appear only when the response is OK and the dataset name is "ExportStatus".